Right-clicking the tray icon opens the device UI, when it should only show the tray menu. Only a left click is meant to open the UI, as the "Open" menu entry does. Right now, a user who only wants the menu, for example to exit, gets the window popped up as well. A right click should only show the menu, and a left click should still open the UI.

In the tray class, trayIcon.Click is wired straight to OnOpen, and the comment says a left click raises the same TRAY_OPEN as the menu entry. NotifyIcon raises Click for any button, so a right click raises Click too, and the UI opens along with the context menu. Click is a plain EventHandler with no button in its signature, so I won't filter on it. I'll subscribe to MouseClick instead and call OnOpen only when e.Button is MouseButtons.Left. Since OnOpen takes (sender, EventArgs), passing the MouseEventArgs through is fine. The ContextMenu assignment stays as it is, so the right click still brings up the menu.

The existing tray test only uses the menu item, so it never touches the icon's click path. I'll add a helper that invokes NotifyIcon's non-public OnClick and OnMouseClick by reflection with a MouseEventArgs, because real tray clicks can't be driven in a test. In the test, I'll hide the UI with message 0x1401 and wait until it's hidden. Then I'll right-click, pump for a while, and assert the form is still hidden. Finally I'll left-click and assert it docks. This pins down both sides of the button check.